DeserializeObjects sometimes stops early or fails on valid GIS object files, because its end-of-data check depends on the upcoming bytes decoding as a text character. It should read every record until the data actually runs out, whatever the bytes look like. It must also still accept streams that cannot seek.

Right now the record loop in DeserializeObjects runs while reader.PeekChar() >= 0. PeekChar decodes a character with the BinaryReader's encoding, which is UTF-8 by default. In binary data the next record's leading bytes often don't form a valid character. When that happens the check can misreport the end, or it can throw, so records get dropped or deserialization fails. The existing comment already points at this weakness. The right test for "more data" is a byte-position test, Position < Length on the base stream, which ignores content entirely.

Position and Length only work on seekable streams. PeekChar itself also needs seeking to rewind. So when CanSeek is false I copy the input into a MemoryStream, rewind it, and read from that instead. Callers passing network or compressed streams keep working, at the cost of buffering everything.

Tests should cover two things. The first is a file whose record starts with bytes that are invalid as UTF-8, which must deserialize fully. The second is a non-seekable stream wrapper, which must produce the same objects.